The time zone client component edit control shows no content at runtime. InitializeComponent sets up the tool strip panels, but the tab control with its General page never appears. The control's own resources are not applied, its name is not set, and the components that were suspended are never resumed or ended. The editor should display its tabbed layout and finish initializing cleanly.

Right now InitializeComponent in TimeZoneClientComponentEditControl stops after configuring bottomToolStripPanel. TabControl and GeneralPage are probably declared and created earlier in the method, but they are never configured or added to any control. The form-level block is also missing: resources are not applied to "$this", nothing is added to Controls, and Name is not set. The method probably calls BeginInit on the tool strip panels, the binding source and the error provider earlier, and SuspendLayout on the tab control, the page and the control itself. If so, those calls are never closed by a matching EndInit or ResumeLayout, which leaves the layout suspended and the data components half-initialized.

I'll finish the method the way the designer normally writes it. GeneralPage goes into TabControl, and both get ApplyResources and their names. TabControl and the four tool strip panels are added to the control, with TabControl added first. Then each BeginInit or SuspendLayout is closed, starting with the tool strip panels and ending with the control itself, followed by PerformLayout. Writing it by hand instead keeps it compatible with the designer. The .resx should be checked for the TabControl, GeneralPage and "$this" keys. A test can construct the control and check that TabControl is among its children and that GeneralPage is its tab.